GetPackagePath cannot be tested today. Calling it where WPF does not load, as in the test project, fails even for absolute or base-folder paths that never use the effect folder. Path resolution should work without WPF, and the effect-folder fallback should still behave as before.

GetPackagePath reads MainVM.Instance.sEffectPath inline in two places. One is the fallback for non-Default source types. The other joins a relative package path onto the effect folder. MainVM's type holds WPF types, so compiling GetPackagePath has to resolve MainVM. That fails in the tests, where WPF cannot load, and it fails before any branch runs. So a drive-qualified path containing ":\", which is returned unchanged, is unreachable in a test. The branch that joins onto AppDomain.CurrentDomain.BaseDirectory is unreachable too.

I will keep the behaviour and move the read into a small static EffectPath helper. Then MainVM is only resolved when that helper actually runs. The pipe handling gets the same treatment through its Notify methods. Passing the effect folder in as a parameter would change every caller, so I am not doing that. Tests should check that absolute paths come back unchanged and that BaseDirectory-relative paths resolve, both without touching MainVM. The effect-folder branches still need WPF and stay out of those tests.